In the request-building code, the local variable that holds the copied payload for non-GET requests is named just `dictionary`. That name says nothing about what it holds. It should get a clearer name so the body-serialization path is easier to read, with no change in behaviour.

When Method is not HTTPMethod.Get, the constructor copies upcomingPayload into a new dictionary with ToDictionary and serializes it with JsonConvert.SerializeObject. The UTF-8 bytes of that JSON become Data. The local is called `dictionary`, which names its type, not its role. The comment just above says the builder's own parameters and the extras go into the body together, so the name should say it is the request payload. I'm renaming it to `payloadDictionary` and updating its one use in the SerializeObject call.

I'm not inlining the ToDictionary call into SerializeObject. A named intermediate keeps the step readable and sits next to the existing comment. This is purely a rename in a single scope. The GET branch, the Uri assignment, the Data encoding and the header handling stay as they are, so nothing else needs to change. A test only needs to confirm that a non-GET request still yields the same JSON body bytes for a given payload.